With several game controllers attached, choosing "use controller" in the settings window does not reliably select the controller that the controller combo box preselects, here "1. Pad One", and may bind a different controller or none. It should always use the combo's current selection, because that is the controller the user sees chosen.

When a controller is taken into use, the settings form reads the controller name from menucmbxGC if that combo is showing, and otherwise from the single profile item. It then strips the "1. " or "2. " prefix. The check uses menucmbxGC.Visible. For a ToolStrip item, Visible is true only when the item and its owner are actually on screen. If the dropdown holding the combo is closed, for example when the window has just opened or the menu item is clicked directly, Visible reads false even though the combo is in use. The code then probably takes the single-profile path and picks up the wrong name. Available reports whether the item itself is meant to be shown, whatever state the parent menu is in, so it is the right test here. Setting Visible differently elsewhere would not help, because the owner's state still affects it.

The test opens the settings window with two pads and checks that the combo reads "1. Pad One (258 | 1118)" without touching it. It then clicks menuGCUse and asserts that the item is checked and that the form's _gc is the same object as gc1. After that it closes the window so the rest of the scenario carries on. Other places that branch on menucmbxGC.Visible probably need the same look.